Every manager in the game is reached through the generic wrapper, as in Singleton<BackManager>.instance or Singleton<AudioController>.instance. This is verbose, and it is repeated in every UI controller and test: the consent (RODO) panel, options, skins and others. The aim is to reach each manager through its own type, as in BackManager.instance or UserPreferences.instance. Behaviour must stay exactly the same. That covers the two-step consent flow, sound and music toggles, skin purchases and back-button registration.

Right now the consent panel controller registers itself with BackManager in Awake and unregisters in OnEndAnimation before destroying itself. It fetches its main text from LanguageController and plays "snd_button" through AudioController on both buttons. On the second agree press it sets UserPreferences' playerData.RODOAccepted, saves, and calls Globals.OnRodoAccepted. Every one of those lookups goes through Singleton<T>.instance. Nothing is broken. The noise comes from the wrapper syntax, which is spread through every controller and the tests.

I plan to have each manager type expose its own static instance, probably by deriving from a base that provides it, so call sites read as T.instance. Keeping the lookup logic in one shared place means each manager doesn't reimplement lazy creation. I will confirm that the lazy-creation or scene-lookup behaviour the current wrapper provides still holds. Otherwise Awake-time calls like BackManager.instance.RegisterObject could hit a null. The logic in this file stays as it is: one step per press, consent stored only on the second, Quit on disagree. The change is mechanical, and I have to get every call site, including OptionsPanelController, SkinsPanelController and the tests, or the build fails.

The existing consent and options tests should keep passing with only the accessor spelling changed. They cover the panel disappearing and BackManager's backObjects list ending up empty after the panel leaves. They also check that RODOAccepted stays false after a disagree, that the background volume is 0 and 1 on the music toggle, and that the rate-app and privacy links open. I will also check that the instance is the same object across repeated accesses and after rebooting the game from persistent data.